When the Gmail connection step fails, the exception's message is not kept. Only the UI is updated inside the catch blocks, so later code that reports why the connection failed has nothing to show. Separately, during migration the success and failure tallies are bumped only after the list row and the message-table record are written. If either of those calls throws, the message is never counted, and the final totals drift from what was actually attempted. I want connection errors captured with their message, and each message counted as soon as its outcome is known.

In the connect routine there are two catch blocks, one nested and one outer. Both catch an exception as ex and then marshal to the UI thread through btnConnect.Invoke when InvokeRequired is true. Neither stores ex.Message anywhere, so the errMessage variable stays empty when a connection attempt fails. I'll assign errMessage = ex.Message first thing in each catch, before any UI work, so the reason is recorded even if the Invoke path itself has trouble. I'm assuming errMessage is a field or an in-scope local that other code reads to report the failure. I still need to check where it's declared and who consumes it.

In the migration loop, each branch does three things in order: AddListRow, then InsertMessageTable, then successCount++ or failCount++. This holds for the Subject-based branch, the MessageId-based branch, and the catch that records ex.Message as a failure. InsertMessageTable writes to storage and AddListRow touches the UI, so either one can throw. When that happens in the try branches, control drops into the catch. The message ends up counted as a failure even though the upload itself succeeded, and the successCount increment is skipped. The catch branch has the same ordering issue: if the logging inside it throws, failCount is never incremented. Moving each increment to the top of its branch makes the count reflect the outcome we actually decided on. A test should force InsertMessageTable to throw for a message that has a valid msguniqueid. It should then check that successCount goes up once. I need to watch the double-count case, though: once successCount is incremented, the catch will also add to failCount for that same message. That overlap is worth checking against whatever the totals are displayed for.